When a steel is dropped onto a 2D profile, it is not treated as a wire placement, so it is never attached to the profile's curve. It should be. It should then get copies along the profile's other curves, the same way a drop on a wire or wire part works.

The drop handling in IPROSteels looks at cIZHit.Type. Only Z_ELEMENT_WIRE and Z_ELEMENT_WIRE_PART go into the branch that casts the hit to IZWire. That branch sets cPlacement.WireElement and picks the hit edge by its id among the curves, or the first edge if there is no hit. A profile or profile part never matches that condition, so the wire-style placement is skipped. I widen the condition to accept Z_ELEMENT_PROFILE and Z_ELEMENT_PROFILE_PART too, and leave the branch body as it is.

This is not a separate branch because the edge selection and the WireElement setup are the same for both. The difference comes later. Placement.PlaceSteelsOnWire switches on WireElement.Type and sends profiles to IPROPlaceAlongProfile and wires to GARSAVIKPlaceAlongWire. One risk needs a look: the cast to IZWire. I need to confirm that a profile element supports the wire interface for curve lookup, otherwise the cast fails. A test should drop a steel on a profile and check that copies appear along the other curves, and that wire drops still behave as before.